In the confidence scorer, the running total that collects all five scoring parts is named `ocrScore`. OCR confidence is only the first component, worth at most 50%. Balance, date validity, T-number and rule-match points are added to that same variable later. Anyone reading the code or the comments could take the variable to hold only the OCR part, which makes the weighting harder to check. The accumulator should have a neutral name that fits the whole total. Scoring results must not change at all.

Right now the method starts the accumulator as `ocrScore`, set to the clamped OCR confidence times 0.50. It then adds 0.20 when the entry is balanced and `totalAmount > 0`, and 0.10 for a valid date. For the T-number it adds 0.10 when the checksum is valid, 0.05 when no number is detected, and nothing when the checksum is invalid. It adds 0.10 for a rule match or 0.03 for a miss. Finally it clamps the total to 0..1 and rounds it to two decimals into `finalScore`. After the first line the name is wrong, because the variable holds the combined score and not just the OCR component.

I'll rename it to `score` and touch every use: the initialisation, each `+=` in the five sections, and the clamp and round that produce `finalScore`. I'm keeping a single mutable accumulator instead of splitting it into separate per-component variables summed at the end. That would be a bigger restructure, and it would risk shifting the asymmetric partial credits, the 0.05 for a missing number versus 0 for a bad one. The existing comments already describe the scoring in terms of the whole total, so they need no changes. `finalScore` and the `ConfidenceLevel` switch stay as they are.

The variable is local, so nothing outside the method should be affected, though a quick search for a stray `ocrScore` elsewhere is worth doing. Behaviour must not change. Existing tests should pass untouched, ideally covering an all-pass case that reaches 1.00, an invalid-checksum case that scores below a missing-number case, and an unbalanced or zero-amount case that gets no balance credit.